In command-line mode, the database schema check still runs after the syntax check has failed or the user has cancelled. Its result then overwrites the earlier return code. A syntax failure or a cancellation can therefore finish with an Ok code and get lost. The schema check should run only when the earlier checks left the return code Ok, so the first failure is the code that gets reported.

The schema step is gated only on Program.CommandLineMode. It assigns the result of pDatabase.IsValidSchema straight to tmpReturnCode. The existing comment admits the consequence: a syntax failure survives only through its TestResult and anyTestHasNotPass. The returned code itself can become Ok again. Any caller that trusts the return code, such as a script in command-line mode, is misled.

The smallest fix is to add tmpReturnCode == RetCodes.Ok to the condition. I considered running the schema check and then merging the two codes. That would mean inventing a priority between codes, and the check has no value once the run has already failed or been cancelled. The interactive path is unchanged because CommandLineMode still gates the step. The comment should be rewritten to describe the new rule.

A test should cover a syntax failure in command-line mode and a cancellation. In both, IsValidSchema must not be called and the original code must be returned. A clean syntax pass must still reach the schema check and report what it returns.